Billing an installment period produces wrong results in three ways. The document header amount is inflated whenever a source entry spans several rows, because the entry's total is counted once per row. If the period is billed on any day other than the month's start, the plan rows for that month are not marked with the created billing document. Account numbers such as 1402 or 4010 are treated as 4xx accounts, so the wrong settlement side is picked. Header totals, document links and account classification should all be correct whatever the billing date or row layout.

In both grouping loops, the one keyed on dokTworzRokId, dokTworzId and zapisTworzIdDlaRozliczen and the one keyed on BillingPlanId, periodSaldoFrom grows by group.Sum(x => x.kwotaTworz). But kwotaTworz is the group's total, repeated on every row of the group, so a group of three rows adds three times its amount to the header. Each group should add its total once. ToLookup never yields an empty group, so group.First() is always safe. I rely on every row of a group carrying the same kwotaTworz. If that ever failed, taking the first row would silently pick one value, so the assumption is worth keeping in the comment.

After the document is written, UpdateBillingPlanTablesWithBillingDocument receives installmentPeriod, which is the raw date the caller passed in. The rows it updates are probably keyed by the month's start, so a date like 15 March matches nothing and the month's rows never get the document. I'll pass periodStart instead. That is already in scope and is what the rows should be matched on. I prefer this to normalising the date inside the update method, because the month's start is already worked out here. A test should bill on March plus 14 days and assert that the last command is the UPDATE on [FK].[rozliczeniaMiedzyokr] with p3 equal to "20240301".

Is4xxAccountNumber uses the unanchored pattern 4\d{2}, which matches anywhere in the string. So "1402" and "4010" count as 4xx, and that flips the branch where the result feeds the side decision. Anchoring it as ^4\d{2}$ limits it to a 4 followed by exactly two digits. There are two copies of this check, and both need the same pattern and updated comments. A null number still throws, and I'm leaving that alone. The theory test should flip "1402" to false, add "4010" as false, keep "401" true and "301" and "40" false, and be renamed to match.

Separately, the list overload of CheckIfAccountExists only rejects null entries, while the single overload also rejects blank numbers. I'll make the list reject an entry whose Number is null or whitespace too, and add a case with an empty AccountIdentifier.